The fitter-positioning code in BoardPiece stores the next sibling's x in a variable named prevX and the previous sibling's x in one named nextX. A comment has to explain the mismatch. The names should match what they hold so the edge calculation reads correctly, with no change in behaviour.

Today prevX reads NextSibling's local x and nextX reads PrevSibling's. The left edge is built from nextX plus half of prevBounds' width, so it really uses the previous sibling's position and the previous sibling's bounds. The right edge is prevX minus half of nextBounds' width, so it uses the next sibling's position and bounds. The arithmetic is correct. Only the labels are crossed, which is why a comment is needed to reassure readers.

I'll swap the two names so each matches its sibling, then update the two edge expressions to use the renamed variables. Every value and the final centring stay exactly the same, so the comment can go. I'd rather rename than add more explanation, because a crossed name near left/right edge maths invites a future "fix" that really swaps the values. This is the same kind of cleanup as leftMover/rightMover in the board factory. A test should pin the fitter's localPosition between two siblings of unequal widths, where a real swap would show up, and confirm it is unchanged.